The screen test that clicks the social and store links fails whenever the configured URLs change, because it checks exact addresses. It should instead confirm that four links open: a Facebook one, a Twitter one and two distinct app-store pages. That way the test survives link updates.

The test clicks each link scene and collects the opened addresses in Player.Urls. It first asserts that there are four entries and that the first contains "facebook.com". The remaining three are compared against full literal strings: a specific Twitter handle and two specific Play Store package ids. Those literals duplicate configuration data, so any rename of a studio account or app id breaks the test even though the screen still behaves correctly. The Facebook check already uses the looser Contains style, so I'll apply the same approach to the others.

For the second entry I'll assert that it contains "twitter.com". For the two store entries I'll assert that each contains "store/apps/details?id=". Because that substring alone would pass if the same link were wired to both buttons, I'll add an assertion that the two store URLs differ. Together these still pin the count, the order, the kind of each link and that the store links are distinct. No other code needs to change.